The mobile test suite has nothing that covers the upload path for finalized events. A device may hold a finalized receipt event with a tracked item. When the user then synchronizes from the menu, we need to confirm two things: the event is sent to the transmission service's StoreEvent endpoint with its item in the payload, and the event is marked as synchronized locally once the server answers successfully.

The existing tests drive synchronization through SynchronizeFromTheMenu against a fake HTTP server. For a path, that server records the canned answer, the request paths and only the last request body. The last body is not enough here. Synchronizing a finalized event also triggers other calls, probably the config, code format, business entity and user fetches listed in the unauthorized test. Any of those can land after StoreEvent and overwrite LastBody. So the fake server needs to keep the body of each request, keyed by absolute path like Answers, so that I can read exactly what went to StoreEvent. Keeping the last body per path is fine because StoreEvent is hit once in this scenario.

For the test, I seed the realm inside one write. The device gets a tracking location, and I add a finalized REvent with a Briveria document and a single Gtin2DTrackedItem. The tracking location is needed because the push likely depends on it. I answer StoreEvent with a Successful status and then synchronize. The test should pin two things. First, the event's SyncState becomes 1, which I take to mean synchronized. Second, the StoreEvent body contains the item code, so the item is actually serialized and the call is not just made with an empty payload.